The assignor (cedente) concentration eligibility check is wrong today. It looks up each assignor's existing exposure using the debtor-side data, so a company that mostly appears as a debtor gets its debtor totals counted as assignor exposure. Titles can then be accepted or rejected against the limit on the wrong figures. The check should measure what the assignor actually holds as assignor.

Today, when HabilitarElegibilidadeCedente is on or the portfolio uses the algorithm, the list used for assignor concentration is filled by BuscaConcentracaoSacado. That is the debtor query. CalcularElegibilidadeConcentracaoCedenteDireto then filters that list on CpfCnpjSacado equal to the assignor's document. So an assignor's position is really its position as a debtor. A document holding 100 as assignor and 800 as debtor is judged on the 800. One holding 800 only as assignor is judged on nothing.

I plan to add a dedicated BuscaConcentracaoCedente next to the other lookups. It opens a SqlConnection on _connectionStringRec and runs the ConsultaConcentracaoCedenteTodos query through Dapper with IdCarteira. That SQL entry probably still needs to be written so it groups by assignor. I'm choosing this over reusing the debtor method with a flag because the grouping key differs. The caller switches to the new method, and the filter switches to CpfCnpjCedente. A test should pin down both sides of the threshold. The 100-as-assignor case should stay under 15% and be accepted. The 800-as-assignor case should be rejected with "Concentração Cedente;".